Many lab-object scripts test `Lab3D.mouseState == 1` to mean "the mouse is held down". The glass-rod script does this in its first-drag rotation reset, its stirring detection, its physics-sleep block and its `UpdateTransFormForLink` early return. The bare number hides what the state means and is easy to mistype or mix up with other states. The wanted outcome is that every such check names the pressed state, with no change in behaviour.

Today the glass-rod script compares `Lab3D.mouseState` against the literal 1 in four places. The first zeroes `transform.localEulerAngles` on the first drag frame when the object is on the "VRIgnoreObsWP" layer. The second tracks frame-to-frame movement to decide stirring. The third puts the Rigidbody to sleep while the rod is held. The fourth returns early from `UpdateTransFormForLink` so links do not fight the drag. Each check means "the mouse is held down", but the literal says nothing about which state it is. The nearby comments already say "held", so the intent is clear, only the code is opaque.

My plan is to compare against `MouseState.DOWN` in every one of these checks. I will not add a local helper such as `IsHeld()` to this script. The same pattern is copied across nineteen other object scripts, and the comparison reads clearly as it stands. The named value needs to exist with underlying value 1, and the type of `Lab3D.mouseState` has to allow comparing against it. I still need to confirm both in `Lab3D`. If the field becomes an enum, any code that assigns or compares raw integers elsewhere also has to be updated, or it will stop compiling.

The layer conditions and the order of the `&&` operands stay exactly as they are. Only the mouse side changes, so behaviour should be identical. Every other script with the same link-skip check gets the same edit. A test should confirm that, with the rod on "VRIgnoreObsWP" and the mouse held, `UpdateTransFormForLink` still returns early. It should also confirm that the first drag frame still resets the rotation exactly once.